The boss-hit test in our game test suite does not exercise the real uppercut. Its champion is a bare player animation controller that only counts calls to the boss uppercut, and the test then plays the boss's punched animation by hand for every boss except Lulu. So the test passes without ever running what actually happens when Blitzcrank uppercuts a tossed boss, including his sprite parts, hit boxes, status behaviours and the killing-blow background. I want the test to run the real Blitzcrank controller's uppercut end to end and still see each boss's health fall as expected.

Right now the test's Champion derives from PlayerAnimationController. It overrides PlayBossUppercutAnimation to bump an uppercuts counter and nothing else. After the grab, squeeze and pull, the test moves the hit box onto the target, runs two frames, and asserts the counter went up. Then, for every boss except Lulu, it calls bosses.currentAnimationController.PlayPunchedAnimation() itself. That means the punch the boss receives is driven by the test rather than by the champion, so a broken uppercut in Blitzcrank's controller would go unnoticed.

I want Champion to derive from BlitzcrankAnimationController and keep only the overrides that are harmless in a headless scene: ResumeAllAnimations, ShadowY, PlayPixSlowDownSequence, and the rest. The check becomes champion.isPunching after the two frames. The hand-played punched animation goes away, and the existing wait on manager.currentHealth reaching the expected health becomes the real proof that the punch landed. I'm not keeping a counter subclass around the real controller because that would still stub out the behaviour I'm trying to cover.

The real controller needs more of the player prefab than the stub did, so Player has to build it. It now takes the tk2dSpriteAnimation library so it can create the sprite parts through StoryHost.Part: head, body, left arm, right arm, legs, door and flash under "sprites", plus "slowed effect" on the player. The flash gets a disabled SetInvisibleAfterAnimationCompleteBehavior. The door gets "smoke 1" and "smoke 2" particle systems, and the player gets the slowed smoke and ice chunk particle systems. The uppercut turns off the projectile, obstacle and ground obstacle hit boxes, so those exist as trigger BoxColliders. I'm adding the status behaviours the controller probably reaches for, all disabled: FrozenBehavior, SlowPlayerBehavior and FullSlowPlayerBehavior. I'm also adding a MoveToPositionRelativeToTargetBehavior targeting the player itself for stepping back from a punched Lissandra or Annie. The "grab position" child now hangs off sprites.Find("right arm"), since the arm is created by the part loop. The call site becomes Player(library).

The clip lists have to contain whatever the new path plays, or the animator will fail to find them. boss_toss, boss_uppercut and boss_uppercut_end go into the one-shot clips. run_left_arm and run_right_arm go into the loop clips, probably because the arm parts now run with the body. Which exact clips the controller requests still needs checking against BlitzcrankAnimationController.

A killing uppercut shows the punch effect background. The scene needs a "punch effect background" object with a disabled PunchEffectBackgroundManager whose timeToShow is 0.5. Under it sits a "flash" child with a mesh renderer, a tk2dSprite, a disabled RotateObjectBehavior, and FadeInOrOutSpriteBehavior and ScaleSpriteUpOrDownBehavior with simple 0-to-1 curves, both disabled. It also gets a disabled PunchEffectBackgroundFlashBehavior. Lulu is an edge case because Pix is what gets punched, and the real uppercut probably treats it as a tossed and punched minion. So Pix also gets TossedMinionMovementBehavior and PunchedMinionMovementBehavior, with both punched speeds set to 4. Because the special case for Lulu disappears, the same assertions now cover her too.

The test should pin down that, for every boss, the landed grab leaves the champion punching, and that health then drops to the expected value within 600 frames without the test touching the boss's animation controller. For bosses that still have health left, the existing follow-up logic carries on as before.